The XML import class carries clutter that makes it harder to read than it needs to be, and its sibling 1S XML importer shares some of it. There is a try/catch that only rethrows, locals declared far from their use, a redundant explicit base constructor call, an unused System import, and a column variable misleadingly named "id" alongside a PascalCase local table variable. I want the import and table-creation code tidied so it reads straightforwardly, with behaviour left exactly as it is: same table drop-and-recreate, same column types with precision 10 and scale 3, same bulk load.

Right now Import opens a SqlConnection, builds an SMO Server and Database, then copies Action.TableName into a blockName local and fills a data local. Both are declared at the top of the method but used only inside the using block. CreateSqlTable wraps everything in try { ... } catch (Exception) { throw; }. That block does nothing: a bare throw keeps the stack trace, so removing it changes neither which exceptions escape nor how they look. The only thing that needs System is that catch, so the using directive can go with it. Inside, the loop variable for each new Column is called id, which suggests an identity column when it is just any column, and the Table local is SqlTable, which reads like a property.

My plan is purely mechanical. I make data a var declared where GetData is called and pass Action.TableName straight to CreateSqlTable and BulkLoadData instead of going through blockName. Action is set in the constructor and nothing in between reassigns it, so reading it twice is the same as reading it once. I unwrap the try/catch, rename SqlTable to sqlTable and id to column, and keep the order of operations unchanged. The Table object is constructed, DropTableIfExist runs, then the columns are added with NumericPrecision 10 and NumericScale 3, and then Create is called and SqlTableColumnCount is set. The explanatory comments stay where they are. I drop ": base()" from the constructor because C# already calls the parameterless base constructor implicitly. Import1SXml has the same redundant call, so I remove it there too for consistency.

I'm deliberately not touching the fixed precision and scale. The comment warns that decimals with more than seven integer digits or three decimals won't fit unchanged, but changing that alters table schemas, which is a separate decision. I'm also not adding real exception handling in place of the empty catch, since the task is behaviour-preserving.

There's little in the way of edge cases, but I should still check that nothing else in the project needs System here. With implicit usings or other files it probably doesn't matter, but the build will tell me. As for tests, an existing or new integration test should pin that running Import twice against the same table name succeeds and replaces the table. The created table should keep the same column names and SqlTableColumnCount should equal the DataTable's column count. An SMO failure in Create should still surface as the same exception type.